Every game test opens the same way: run the menus with pads 1 and 2, then load the game's scene by hand. Some test classes have their own private helper for this and others repeat the two calls inline. I want one shared, named way to reach a game scene from the menus so the tests stay consistent.

In this file, each test starts with MenuTests.ToAfterMenu() and then calls Engine.LoadNow("VFX_Random"). The quiz, Wuerfel, S-Bahn and 40 Jahre tests use the same pair of calls, sometimes inline and sometimes wrapped in a local helper such as ToSBahn or ToForty. That makes it easy for one copy to drift, for example by loading the scene differently from how the board does. I'll add an internal static ToGame(scene) on MenuTests, next to ToAfterMenu, which does both steps and returns the Run. I put it there rather than in a separate base class because the tests already depend on MenuTests for the menu part, and this choice leaves the game classes untouched.

Each call site then becomes one line naming the scene. The private helpers ToSBahn and ToForty are deleted. The note on S-Bahn pad spawn positions is kept as a plain comment. Behaviour should not change, because the order of calls is the same. The existing countdown, sound and jump assertions already check this, so no new test is needed. They just need to keep passing.